The game code is full of casts that do nothing, such as casting int results to float before they are stored in a float, or casting literal color channels to byte. This noise makes the code harder to read and to maintain. Clean it up without changing behaviour.

In this file, radius is built from Math.Max(box.Width, box.Height) wrapped in a float cast, then divided by 3. Width and Height are ints, so Math.Max returns an int, and assigning that to a float variable converts implicitly. Since radius is already a float before the division by 3, dropping the cast keeps the same float division. The semi-transparent tint in Draw casts each of the constants 255, 255, 255 and 100 to byte. I can pass them as plain integers because each value is in range, so whichever Color constructor is picked, the colour stays the same.

The same cleanup runs through the project: Math.Max radii, Atan2/Cos/Sin arguments, angle re-casts and movementSpeed. Color calls built from rand.Next also appear, and those only compile if an int Color constructor exists. An int overload probably clamps out-of-range values where a byte cast wraps. I need to check that those values stay within 0 to 255. I also want to look at what type TransitionAlpha is before dropping its cast. A build plus a visual check of tints and collision radii should be enough.